The business-layer component status enum has picked up several different names for "success" over time (Successfull, Ok, Succeed, NoError, Suc, DoneSuccess, EXECUTE_SUCCEFULLY), and the forms each compare against whichever one they happened to use. That makes the success check hard to read, easy to get wrong, and a blocker for tidying up the enum. Every caller should test against one single, correctly spelled success value. That includes the inactive-object warehouse report form, which checks success before opening each of its seven reports. Report behaviour must not change: a viewer opens only on success.

This form has seven handlers, one for each inactive-object report. They cover goods, warehouses, warehouse types, and groups 1 through 4. Each handler builds an IvAnbarReportInactiveObjectComponent and a fresh IvDataSet. It calls the matching LoadReportInactive… method with the dataset and axFil, then compares the returned status with BLL.LIB.GeneralBLL.ComponentStatus.Successfull. Only on equality does it construct frmReportShow with DsResult, axFil, this.MdiParent and ReportMode.Anbar_inActiveObject. On any other status nothing happens, and the user gets no viewer and no message from these handlers.

The problem does not come from this form's logic. It comes from how many spellings of "success" exist on ComponentStatus. Other forms compare against Ok, Succeed, NoError, Suc, DoneSuccess and EXECUTE_SUCCEFULLY, and here it is the misspelled Successfull. The whole project is moving to one member, OperationSuccessful, so that a single value means success. This form has to follow, or it will stop compiling once the old names go. If they linger, it will keep reading as though it checks something different from its neighbours.

I could leave this file alone while any old names stay around as aliases. I could also wrap the check in a helper such as an IsSuccess extension. Aliases would keep the inconsistency alive, and they would invite new code to reach for the wrong name. A helper would add indirection across a very large number of call sites, each of which is a simple equality test. The smallest and clearest step is to compare directly against the one canonical member, the same way the other forms are being updated. So in each of the seven handlers I change only the enum member on the right-hand side of the comparison. The component call, the dataset, the filter and the viewer construction stay exactly as they are.

The main edge case is whether the load methods here actually return the value that will now be named OperationSuccessful on success. I need to confirm that in IvAnbarReportInactiveObjectComponent. That class may have returned a different success member from the one this form tested, or its returns may be getting renamed at the same time. If the component returned something else, the rename would quietly change which reports open. The comment above the first check still says "Successfull". Its meaning, that no viewer opens on a non-success status, still holds, but the wording now names the old spelling. Failure paths are unchanged: any status other than success still opens nothing and shows nothing.

Beyond this file, every place that compares against the old success names has to move to the new member. That includes forms that store the result as an int and cast the enum for the comparison. The enum definition and any component code that returns those values need the same treatment. I should search the solution for each old member name rather than trust a partial list, because a missed reference will only surface as a build error, or as a wrong comparison if aliases remain.

A test should check each of the seven report paths. When the load method returns the success status, the viewer is created with the report's dataset, filter and Anbar_inActiveObject mode. When it returns any other status, no viewer is created. A build-level check that no old success member names remain anywhere would guard against the drift coming back.